DateTimePicker carries single-use temporaries that add noise and no value. When the display month is set from the current value, the result of GetDateTimeValue() is first put in a local variable. In the DateTime and DateTime? branches, the cast value is put in a local right before it is passed on. Clean this up so the code reads directly. Behaviour must not change, and other cleanups of the same kind go along with it.

In two places the picker stores GetDateTimeValue() in a local named dateValue, then uses it once to set DisplayMonth with a fallback to DateTime.Today. One is the initialization path that also sets Format. The other is the text-commit path after HandleValueChangeAsync(parsed) is awaited. In the selection method, both the DateTime and DateTime? branches cast newDateTime to TValue through object into typedValue, and then discard the task from HandleValueChangeAsync. None of these locals is read again, so I can put the expressions inline.

I keep the two type branches apart and don't merge them into one condition. That is a separate decision and would move the fire-and-forget comment. I only make the change in form. Order of evaluation stays the same. In the commit path GetDateTimeValue() is still called after the await, so the calendar still follows the committed value, and InitializeSelectedDateTime still runs after it. The fire-and-forget comment stays on the DateTime branch. Because nothing about behaviour changes, the existing picker tests are the check. They should still cover initial DisplayMonth for both null and set values, the month after typing a valid date, and the selection raising a value change for both DateTime and DateTime?. The other files need the same kind of look.